The solar zenith calculation in SolarZenith converts between degrees and radians with hand-typed literals such as 57.29578f and 0.017453292f. These magic numbers obscure what the formula does and can drift from Unity's own constants. The angle conversions should read clearly and stay consistent with the rest of the codebase.

The zenith formula takes Latitude and the hour angle Angle in degrees and multiplies each by 0.017453292f before the sin and cos calls. Declination goes in without scaling, so it is presumably already in radians. The arccos result is scaled by 57.29578f to get degrees. The numbers are correct but unlabeled, and the same literals are scattered through the navigator, terrain and pin-rotation code, sometimes with slightly different digits (0.0174532924f, 3.141592653f). I'll replace them with Mathf.Deg2Rad and Mathf.Rad2Deg. I'm not writing a local helper, because Unity already provides these constants and they make the intent obvious.

Declination must stay unscaled; wrapping it in Deg2Rad would be a real bug. Elsewhere the same substitution applies to the Mercator row math, the longitude-width cosines and the pole-heading atan2 conversions. PinRotation uses the 180/π form, so Mathf.PI fits there. Results should match to within float rounding. A test could check that latitude equal to declination at the solar-noon hour angle gives a zenith of about 0°.